A cannonball explodes twice when it hits a single enemy. It explodes once on the hit, then keeps travelling and explodes again when it reaches the end of its range. That means double damage and a second CannonBoom sound. A projectile that has used up its pass-through hits should be gone. It should explode only on impact, not again at the end of its range.

Right now the Job14 test expects two ExplosionAttack shots and two CannonBoom sounds. One explosion follows the "hit: attack entity" line. The other follows a "clean distance: item 201" line, when the range cleanup kills the projectile. The root cause is in the GameLoop hit handling. After applying damage and starting procData/procData2 statuses, it never destroys the projectile entity, so the cannonball stays alive until the distance cleanup fires its end-of-range explosion.

I'll destroy the attack entity in the hit loop once `count >= attack.passthroughCount`. This applies only when `alwayPassthrough` is false and the entity has a ProjectileComponent, so non-projectile attacks aren't touched. Suppressing the end-of-range explosion inside the cleanup code instead would be wrong, because a cannonball that misses should still explode there. It needs to happen after the status calls so procs still apply. The test should check that "clean distance: item 201" never appears, that there is exactly one explosion with damage=10 and cylinder r=1.5, that there is one CannonBoom, and that no LifeTimeComponent entities remain.